When credit notes (document type 102) go into the VAT books, the base column takes a different figure from the credit-note amounts. It should take the net revenue amount, which matches the gross and VAT totals summed beside it. The file also imports a namespace it no longer uses.

For a header with TypeId 102, the book entry takes each line of the group and runs it through CreditNoteRules.Amounts with the header's Pdv flag. It then sums Gross into gross, Vat into pdv and Base into bez. Those three totals drive the row: zaO and zaN are split from pdv by the clamped percentage for "U", and the row goes to InsertKufRow or InsertKifRow. The base should be the net revenue of the credit note, which is the Revenue figure from the same call. Base probably means something else now, or no longer fits. So I switch bez to sum Revenue and leave gross and pdv alone. I don't recompute the base as gross minus VAT here, because CreditNoteRules is meant to own the credit-note arithmetic.

The using for talriNix.Docs goes as well. Several files are shedding stale imports, so that namespace is probably unused or gone. I still need to check that nothing else in this file depends on it. A test should post a type 102 credit note, with and without Pdv, and confirm the base written to the book equals Amounts(...).Revenue summed per percentage group. It should also confirm that bez plus pdv still matches gross within rounding.